OATH validation reports the wrong identity and mishandles a few details. When a user has several OATH tokens and a later one matches, the response still carries the first token's username and domain. With drift tracking off, the matched record is not remembered at all. Replay detection assumes 30-second steps even for tokens with another interval. The "unrecognized OTP" error shows a literal {0} instead of the OTP string. Replay windows should be configured as Window_N_Name, Window_N_Duration, Window_N_sddlPermission and so on. Key field lookups need to use the renamed field set, including the counter update timestamp.

Today ResponseUsername and ResponseDomain take the OATH case from userDatas[0] whatever record actually matched. The comment above the assignment says so: username and domain come from the first enrolled record for OATH, even when a later record matched. In the OATH loop, userData is only set to ald inside the trackDrift branch. So with OathTrackDrift false, the handler never knows which token matched. I want userData = ald set as soon as the code matches, before the repeated-code check. Both properties can then read userData and fall back to userDatas[0] only when userData is null. That fallback covers a code let through by a replay window without the loop setting userData. Keeping the fallback is better than dropping userDatas[0] entirely, because that path would otherwise throw on a null reference.

Moving the assignment out of the trackDrift branch must not start writes. userDataUpdated still becomes true only inside trackDrift, and only then is OathDrift assigned, so StoreUserData keeps skipping the write when tracking is off. If CheckForRepeatedOath throws ReplayException, userData is already set but nothing has been marked for storing, which I think is fine. I need to rewrite the comment that claimed userData is only set under drift tracking.

RecentOath turns the deviation into an ideal time using a fixed 30 seconds per step. For a token with a 60-second interval, a drift of 2 lands a minute short. I'll pass the interval into CheckForRepeatedOath and RecordRecentOath, and from there into the RecentOath constructor. The source is intervalToUse, which is probably the same value already used for the match itself. The reuse record stays keyed by otpLookupID, the lowercased username, so tokens with different intervals still share one record per user. The interval stored is the one belonging to whichever token matched last.

The ArgumentException for an OTP type of NONE currently passes the OTP string as the paramName argument. The message keeps a literal {0}. Wrapping it in string.Format fixes that. The replay spec loader moves from ReplayName_i, ReplayPermission_i, ReplayInitiator_i, ReplayIPRanges*_i and ReplayMS_i to Window_i_Name, Window_i_sddlPermission, Window_i_sddlInitiator, Window_i_ipRangePermission, Window_i_ipRangeInitiator and Window_i_Duration. Every use must switch together: the access checks, the denial logging, the spec's stored names and the ConfigurationException text, which should read "Invalid integer in Window_N_Duration". The loop still stops at the first missing Window_i_Name, so a gap still hides later windows. Old-style settings will no longer be read, which the configuration side probably needs to reflect.

The AuthLiteKey.Fields constants move to the renamed members. These are PublicId, Username, Domain, AesKey, OtpCounter, Timestamp, OathSecret, OathInterval and OathDrift, matching the other handlers. The YubiKey retrieve set used the plain identity flag rather than the public ID. I'll use PublicId there, and add CounterUpdateTimeStamp to both the YubiKey retrieve and store sets so the counter update time round-trips. Whether the store path actually fills that field still needs a look.

Tests should cover several cases. A user with two OATH tokens where the second matches should get the second token's username and domain back, with drift tracking both on and off. A 60-second token with nonzero drift should be checked for the replay ideal time. The NONE OTP type should give an error message containing the OTP string. Window_0 and Window_1 settings should be picked up, while a gap at Window_1 should hide Window_2. A non-numeric Window_N_Duration should raise the new message.